The gully screen still works with the old reason values (OtherCarGully, OtherTreeRoot) while the model uses GullyReasonType. The car-gully switch, the reason switches and the reason summary table should all use the model's reason types, and the summary tests should still pass.

The view controller compares _gully.Reasons directly against GullyReason enum members. The model now holds GullyReason objects that carry a GullyReasonType in Reason, so those comparisons must go through r.Reason and use CarOnGully and Other. The model also needs to answer whether the gully is a car gully, and to add or remove a reason by type, so the controller can stop handling list entries itself. GullyReasonType gets a None member because the switch counting excludes None. In the summary table's label mapping, the special label moves from RootGrowth to Other, so RootGrowth falls back to its enum name.

That breaks the existing summary test. It reports Other once and expects the cell text "Other", but Other no longer renders as its name. I am swapping that reason for RootGrowth, which now renders as "RootGrowth". The test still pins down that three reasons with one repeat give two rows: one with count "1" and BrokenCover with "2". I still need to check that the summary's ordering keeps RootGrowth in row 0 ahead of BrokenCover.